When a zombie's coin is collected during a run, its icon should fly to the run's coin counter, the way it does on the garage screen. Today that flight is not set up in the run HUD. The counter should also sit at the top of the screen, where the garage shows the balance.

The run HUD setup finds the "Coins" text as ui.coinstxt and tags it with a FinalPosition of type Money. It never moves that text, and it never wires a flying-coin animation to it. Without a target, there is nothing to carry a collected coin's icon to the counter. I'll place coinstxt at the top left, at (-500, 320), which matches the garage balance. The lottery show in the other scene gets the same y of 320. Then I'll look up the "CoinFlyAni" FlyingAni child on ui and set its target to the coinstxt transform. Assigning the target in scene setup keeps the HUD wiring in one place. The alternative is having FlyingAni search for a FinalPosition at runtime.

The test has to show that an icon really arrives. In the zombie run, I follow a clone of coinFlyAni.iconObj frame by frame until it is destroyed, and record where it was last. That final position must lie within 5 units of the counter's world position. Because the target is the counter's transform itself, the icon flies to the counter's new place. I also need to check that a clone actually spawns during the run; otherwise iconEnd stays null and the test fails.